In the attendance report's GetReportData, the local that holds the DailyDetail data-access object is called bllREmployee. The name suggests an employee business-logic object, which misleads anyone reading the method. It should be renamed to say what it actually is, with no change in behaviour.

GetReportData creates a BelviFen.DAL.DLL.Attendance.DailyDetail, builds the sub-criteria string with GenerateSubCriteria.GetSubin, and calls GetEmployeeDailyDetails on it to fill dtDetail. The variable is named bllREmployee, which points to a business-layer employee class. It is really a data-access object for daily attendance detail, so the name sends a reader looking in the wrong place. I'll rename it to dailyDetail to match its type.

The variable is local and used in only two places: where it is declared and where GetEmployeeDailyDetails is called. Updating both is the whole job, and nothing outside the method depends on the name. I'm not renaming the type or the method, and I'm not touching the empty-table check that follows, because doing so would go past a readability fix. No new test is needed. The existing report output, including the case where the query returns no rows, should stay exactly the same, and a successful build shows nothing else referred to the old name.